The chunk writer in the AquaMaker namespace has misspelled method names, WriteDobuleChunk and WriteDeciamlChunk. The overload that writes a string with an explicit Encoding is also named WriteString, unlike its chunk-writing siblings. Callers should get consistent, correctly spelled names so the API is easy to find and read.

Each of these methods writes a tagged chunk: an id, then a length, then the payload. The double one writes the ushort id, an int length of 8, and the bytes from BitConverter. The decimal one writes the id and a length of 16. The encoding-aware string method forwards to WriteBufferChunk, just as the Unicode string variant next to it does. So all three are chunk writers. Two carry typos, and the third drops the "Chunk" suffix that its neighbours use. I'm renaming them to WriteDoubleChunk, WriteDecimalChunk and WriteStringChunk and leaving their bodies untouched.

I'm not keeping the old names as forwarding aliases. The methods are internal, so only code inside this assembly can call them, and every call site can be fixed in the same pass. I still need to search the project for WriteDobuleChunk, WriteDeciamlChunk and the three-argument WriteString and update each caller. I also need to check that WriteStringChunk with an Encoding doesn't clash with an existing overload. Nothing about behaviour changes, so it's enough for the project to build, and a round-trip test of the double, decimal and encoded-string chunks should still produce the same bytes.